The tab variables in the service host main window have misleading names. The Dashboard tab is held in a variable called generalTab, and the General tab in generalTab2. Rename them so each one matches its tab. This is a readability cleanup, and the window should behave exactly as it does now.

The method that builds the TabControl creates a TabItem with Header "Dashboard" and content from BuildDashboardTab(), and stores it in generalTab. The next TabItem, with Header "General" and content from BuildGeneralTab(), goes into generalTab2. Anyone reading or changing this later could easily take generalTab to mean the General tab. The likely cause is a Dashboard tab that was added ahead of an existing General tab without the names being updated. The Backup tab already follows a clear pattern with backupTab, so the fix is to use the same header-based naming: dashboardTab for the Dashboard item, and generalTab for the General one.

The tab order, headers and builders all stay the same. Only the local names change. I still need to check the rest of this method for any later use of generalTab or generalTab2, such as setting SelectedItem or visibility. Since generalTab will then point to a different tab, every such use has to be retargeted. No behavioural test is needed beyond confirming the build succeeds and the tabs still appear in the same order.